The theme keys that map legend templates are looked up by have names like DashboardColorListTemplate, BubbleSizeTemplate or PieColorScaleTemplate. Nothing in those names says they are legend templates. On a map item that also has bubble and pie layers, a key such as BubbleSizeTemplate reads as if it were for the bubbles themselves, so theme authors can override the wrong resource. The key names should clearly say that they are for legends, in line with the clearer naming being adopted for gauge and chart theme keys. Legend resolution and the existing template properties on the selector should keep working as before.

The selector switches on mapLegendTypeProvider.LegendType. For each of the eight legend types, it calls resourceProvider.GetResource with a MapItemThemeKeys member, a getter for the matching template property and a setter for it. GetResource returns the property's value if one is set. Otherwise it builds a theme resource key for the theme name, calls TryFindResource on the element and, if the lookup finds something, stores it through the setter. So the key name is the only link between the selector and the themed XAML resource.

The problem is only about naming. Keys such as MapItemThemeKeys.PieSizeTemplate and BubbleColorListTemplate do not say they belong to a legend. I plan to give each one a Legend suffix, for example DashboardColorListLegendTemplate and PieSizeLegendTemplate. This follows the same clarification as the gauge keys, which gain a ViewType prefix, and the chart series keys, which become names like BarSeriesTemplate. I will not rename the selector's own properties, such as DashboardColorListTemplate. Those are what users set directly, and renaming them would break their markup for no gain. Only the keys passed to GetResource change, so the getters and setters stay as they are.

The main risk is that the failure is silent. If the MapItemThemeKeys enum and the places that reference these keys get out of step, TryFindResource returns null, GetResource returns null without calling the setter, and the legend simply has no template. So I need to rename the enum members and update every theme resource dictionary that declares these keys, in every theme, all together. The compiler catches C# references but probably not XAML keys written as strings, so those need a search.

A test should cover each MapLegendType in each shipped theme and assert that the selector returns a non-null template. It should also check that a template set explicitly on the property is returned unchanged, and that a template resolved from the theme is stored back on the property.